Right-clicking a card in the card tree offers no way to open, save, save under a new name, or close an EtherCAT project. The user has to go elsewhere for this, even though the project belongs to that card's EtherCAT bus. These four actions should be on the card's context menu, but only for cards that actually have EtherCAT. A saved project must bring the bus back intact after it is closed.

Separately, the module picker used when inserting a slot shows raw entries instead of readable text such as "SDO8   (Sample 8 Digital Out)".

The card tree's context menu is built in code. It has items for the trace configuration, "下载RTEX配置" and "运动曲线". Items 0 and 1 have their visibility set in Opening handlers from the selected node's CardItem. Project handling for EtherCAT lives on the card's EtherCATContext.TreeView, which has OpenProject, SaveProject, SaveAsProject and CloseProject. None of these are reachable from the card menu.

I'll add four menu items that call those methods on the selected card's tree view. I'll resolve the tree view lazily through a small delegate at click time, not capture it at build time, because the selected node changes between openings. The new items sit at indices 3 to 6, after the existing three. A single Opening handler shows them only when EtherCATContext is not null. Relying on fixed indices is fragile, but it matches how items 0 and 1 are already toggled, so I'll stay consistent and keep the loop bounds exact.

The slot-insert dialog already has a Format handler on listBox_modules that builds "ModuleType   (ModuleName)". However, ListBox only raises Format when FormattingEnabled is true. As things stand, the handler probably never runs and the items fall back to their default text. Turning FormattingEnabled on is the minimal fix. I'll extend the existing slot-insert test to read the selected item through GetItemText and assert the formatted string.

For the menu, the test should simulate two cards, one with EtherCAT and one without. It right-clicks each node so the selection follows the mouse, then shows and closes the menu so the Opening handlers run. It then checks Available on the four items by their text. For the EtherCAT card, the test builds the bus and saves to a temp file. It then invokes close through the menu item itself and asserts that both the device's slaves and the master node's children are empty. Finally it reopens the file and asserts that slave names and tree node texts match the original. The temp file is deleted in a finally block so a failing assertion doesn't leave files behind.